The interfaces library has moved from the Dalnebex naming to Qwc: its namespace is now APIConnectorInterfaces.Qwc, the logger is IQwcLogger, and Helpers is a static class that callers import with a static using. The engine's settings helper class still uses the old name and imports, so it no longer lines up with the library. It should follow the new naming as QwcHelpers. A failure while setting up one settings encryptor should also no longer make the whole helper class unusable.

Right now DalnebexHelpers imports APIConnectorInterfaces.Dalnebex and the APIConnectorInterfaces.Helpers namespace. Both are going away: the interfaces project now exposes APIConnectorInterfaces.Qwc, and Helpers is a static class that needs a static using. I rename the class to QwcHelpers and fix its imports. The enclosing namespace, APIConnectorEngine.Dalnebex, stays as it is, because the sibling files keep it too. The encrypted settings storer calls MasterEncrypt and MasterDecrypt on this class, so I put both methods next to the encryptor getters, each using the user settings encryptor. I then point the storer at QwcHelpers.

The two encryptors are static readonly fields that build AesEncryption in the static initializer. If either constructor throws, the type initializer fails and every member of the class becomes unreachable, including helpers that have nothing to do with encryption. Wrapping each one in Lazy<IEncryptor> delays construction until GetUserSettingsEncryptor or GetConnectorSettingsEncryptor is first called. The public signatures stay the same, so callers don't change. Lazy's default mode is thread-safe and caches a factory exception, so a broken key still fails on every call to that getter. It just stops taking the rest of the class down with it.

Other files also need updating: every IDalnebexLogger becomes IQwcLogger, the Helpers imports become static usings, and the Dalnebex interface namespace imports switch to Qwc. Tests should check that MasterDecrypt(MasterEncrypt(x)) returns x. They should also check that both getters return the same instance on repeated calls, and that the storer's get and set still round-trip through the renamed class.